When we generate a federal e-file (1099 through FIRE or W-2 through the SSA), the saved e-file record holds the file itself and the payee details reports. It does not hold the transmittal summary: IRS Form 4804 for 1099/1042-S, SSA Form 6559 for W-2. Users have to produce that summary separately, and it can end up not matching the file that was sent. The summary should be generated with each federal e-file and kept on the e-file record as a PDF attachment. State files need no summary.

Today the generators' CreateEFileAttachments calls the base method and then attaches the e-file. The tests show the resulting attachment kinds: for the 1099 run, two "Payee Details Report" entries and one "E-File"; for the 1220 factory run, "E-File" and "Payee Details Report". Nothing records what was transmitted in summary form. For federal files I want one more PDF, built from the request and the EFilePayers, placed after the e-file.

The summaries are report-viewer reports, so they need a WinForms ReportViewer rendered to PDF. That control must be created on the UI thread. Generation can run elsewhere, so a shared AttachReport in the base routes its work through InvokeOnUIThread. It renders the report to a temp file, loads that into an EFileAttachment, adds it, and deletes the temp file. I could build each PDF inline in every generator, but then the threading and temp-file handling would be copied into the 1220, 1042-S and W-2 generators. A single helper taking a kind and a run callback keeps each generator down to filling in its summary request. The W-2 summary has one line per employer, so it builds up in CreatePayerAttachments and is rendered once at the end.

The guard is an empty eFileRequest.State. State variants such as the NC generator share these classes, but their summaries belong to the state, not to the 4804/6559. The test doubles for state and federal generators both get the same InvokeOnUIThread override. For the state ones it is harmless, and it keeps every double able to run without a dispatcher if the shared path ever reaches the helper.

That override matters for the tests. In a test run no UI thread pumps messages, so the doubles override InvokeOnUIThread to run the action inline. The 1220 factory test is a wrinkle: it used to call CreateEFile on whatever EFileFactory.Create returned. That is a real EFile1220, which would now try to marshal to a UI thread. I'll keep asserting that the factory returns an EFile1220, but run the file through a small Fire1220OverDatabase subclass. It overrides only InvokeOnUIThread and still goes through the database for payers and saving. One more hazard: creating a ReportViewer on the test thread can install a WinForms synchronization context, and awaits would then never resume. The other service test class turns off WindowsFormsSynchronizationContext.AutoInstall in a static constructor. Whether this class needs the same is worth checking if any of its tests await after generating.

The tests should pin down the attachment kinds and their order. In the 1099 test the summary comes after "E-File", and the database-backed 1220 test now expects "IRS Transmittal Summary" among the sorted kinds. For the W-2 run I want more than the attachment being present. I'll save the "SSA Transmittal 6559" attachment to a memory stream, open it with PdfPig, and check the concatenated page text. The employer line "ACME INC 1 | 41-7654321 | 2 | 80000.5 | 8500" shows the name, EIN, W-2 count, summed wages and summed federal tax all reach the rendered report.

Other details worth watching: the 1042-S summary uses TCC1042S and the 1042 payer/payee counts rather than the 1099 ones, and payee counts treat a null NumberOfPayees as zero. FileSize is read from the e-file on disk, so the summary has to be built after the file is written, which is why it lives in CreateEFileAttachments after AttachEFile.